When absent-days data is missing in an import, the error code reported is the text for "absent days greater than expected working days". That misleads users and any client that maps codes to messages. The missing-data case should report its own code that matches the problem.

In CompBenefitsSvcErrorCodes, the constant ImportAbsentDaysDataMissing holds the string "CompBenefitsSvc:ImportAbsentDaysGreaterThanExpectedWorkingDays". Every other constant in this block has a value that repeats its own name after the "CompBenefitsSvc:" prefix, so this one looks like a copy-paste slip. The import reports missing absent-days data under a code that says something else. Anything that looks codes up by string, such as localized message resources or front-end mappings, shows the wrong message.

The fix is to set the value to "CompBenefitsSvc:ImportAbsentDaysDataMissing" and leave the constant name alone, so callers still compile. Another file probably needs to change with it: a resource file or message catalog may have a key under the old string. I also need to check whether a separate constant for absent days greater than expected working days exists or is expected, so that code doesn't lose its mapping. A test should assert that ImportAbsentDaysDataMissing equals the prefix plus its own name. A broader check that every constant in the class has a unique value would catch this kind of slip in future.